The browser form repeats the same small pieces of logic in many places: reading text back from a script evaluation, building the "click this element" script, and toggling the form's controls on or off across threads. Each copy is long and easy to get slightly wrong, and the scraping loop also looks up the same page elements again on every page. Starting a new project should send the browser home exactly the way the Home menu command does, rather than through a separate copy of that behaviour. The goal is less duplication and consistent behaviour, with no visible change otherwise.

Right now the form evaluates a script and turns the response into text in two places, selection capture and the address read at the top of each scraping iteration. Both spell out the full chain: EvaluateScriptAsync, ContinueWith with a Func over ResponseText, then WaitFor. The click script is concatenated by hand as ClickScriptStart, a path and ScriptEnd in three spots: the next-page click, the click actions in RunActions, and the back click after a detail page. Disabling controls when a run starts and re-enabling them when it finishes each builds a ControlsEnabler, sets Owner and IsEnabled, and calls ApplyEnabledState.

Nothing here is broken, but every copy is a chance for drift. If the click script's framing ever changes, three call sites need the same edit, and the long evaluation chain is hard to read inline in a Split call. I'll pull each one into a small private helper on the form: one that takes a script and returns its text, a static one that builds a click script from a path, and one that takes the enabled flag. The helpers keep the existing mechanics (WaitFor for the thread hop, the ControlsEnabler object for the cross-thread update), so the threading behaviour stays as it is. I'm not going to fold the page-number script into the click helper. It has a different shape, with DropLastIndex and an argument separator, and a combined builder would only hide that.

In the background scraping method, the lookups for LinkDetailPage, NextPage and PageNumber currently run inside the loop on every page. Editing is switched off with SetEditingEnabled(false) before the run, so the element list probably does not change mid-run. I'll still check that nothing else touches elements while the worker is running. If nothing does, these three lookups can move above OpenPage, which makes the loop body plainly about the page. The Parent lookup passed to NewParser can stay where it is, because it is only needed when a link exists. The stop condition still reads next, numbers and pages[1] exactly as before, so when the run ends doesn't change.

The new-project handler clears projectFile and the labels, then calls Navigate on the home setting read from BrowserSection/HomeKey. That duplicates what the Home command should do. I'll have it invoke the toolStripMenuItem17_Click handler with the same sender and event args. I need to confirm that handler is the Home item and that it doesn't depend on the sender being the menu item. If Home does anything extra, like updating the address box, a new project now picks that up as well, and that consistency is the point of the change.

Edge cases: selection capture still needs to split the evaluated text into four tab-separated parts and show the no-selection message when there are fewer than four. The helper returns the same string, so that check is unaffected. When next is null and numbers is used, numbers.Path is dereferenced only on that branch, same as now. The back-click fallback to browser.Back when there is no back element or the script fails stays intact.

For testing I'd run a multi-page scrape twice, once driven by a next-page element and once by page numbers, and confirm the same page count and CSV output. I'd also check that controls are disabled during the run and re-enabled after the save, that click actions and the back click still fire, and that choosing a new project lands on the configured home page just as the Home menu item does.